In the grid refresh code, the local that remembers which column the current cell sits in is named `column0`. The name suggests "column zero" or a fixed first column, which misleads readers. It should have a name that says it holds the current cell's column index. Behaviour must stay the same.

The method rebinds the grid to new rows and keeps the user's position. It picks the LINK_ID to restore: the requested `select` if some row carries it, otherwise the current row's LINK_ID, otherwise null. Before rebinding it stores `Grid.CurrentCell.ColumnIndex`, or 0 when there is no current cell, in `column0`. After setting `Grid.DataSource`, it walks the rows and sets `CurrentCell` to that column in each row whose LINK_ID matches. The value is fixed at 0 only in the fallback case, so "column0" reads as a constant when it is really the column that was current. I rename it to `currentColumn`. This matches the `current` variable just above and the descriptive renames being made in other view models.

This is a rename only, so the fallback to 0, the matching loop and the later `Apply` helper stay as they are. The variable is local to this method, and nothing outside it needs to change. A test could check that after a refresh the selected row and column are kept. With no current cell beforehand, a matched row should get column 0.